Delimited file conversion breaks on rows with an empty field followed by a quoted field. For example, in "h;;\"i\r\nj\"", the quoted value is not treated as quoted, so its embedded line break and quotes come out wrong. Separately, "UTF-16"/"UNICODE" and "UTF-32" currently produce big-endian output, but Windows tools expect little-endian. These should be fixed. The clipboard image should also be released after use.

In the field scanner, `firstChar` marks that the next character begins a field, so an opening quote there switches `inQuotes` on. Once that character is handled, `firstChar` is always cleared. When the character is itself the separator (an empty field), the character after it should also start a field, but `firstChar` is already false. A quote there is then handled as ordinary data, and a quoted value holding a line break gets split. Setting `firstChar` to whether the character just handled equals `separator` keeps the flag alive across runs of empty fields. I prefer this to special-casing a double separator, because it also covers three or more in a row.

The encoding lookup uses `bigEndian: true` for both UTF-16 and UTF-32. On Windows, "Unicode" means `Encoding.Unicode`, which is little-endian, so I flip both, with and without BOM. The sibling lookup in the other converter needs the same change so the two agree. Tests should check that the "h;;\"i\r\nj\"" row converts correctly to comma and tab output, expect little-endian bytes, and read a UTF-16 input through the session. The clipboard `img` also goes into a `using` block.